The optimization command does nothing useful today. In a normal build the OPTIMIZATION dialog never opens, and no guideline polylines are drawn even when the result says to draw them. Users need the dialog to appear and the chosen geometry to be drawn as subdivided guidelines, as the command intends.

Right now the dialog creation and ShowModalDialog call sit inside an AGE_DIALOGS conditional, and so does the loop over OPTIMIZATION.GEOMETRIAS[OPTIMIZATION.ITEMSEL]. Unless that symbol is defined, the command only reads SYNOREL._optimizationRet, which holds whatever a previous run left there, or nothing. It never subdivides with AGE_SUBDIVIDE and never calls CriaPlineLayer on LAY_GUIDELINES. The trampling command has the same guards, and I'm removing them there as well. Classification now opens CFT_MANAGER without any guard, so the dialogs appear to be meant to build unconditionally. I could define the symbol instead, but that would leave dead toggles scattered around. Dropping the guards keeps a single code path.

Once the loop compiles, it indexes lstCoord[0] and lstCoord[1]. Every geometry entry needs at least two coordinates, and ITEMSEL has to be a valid index when RETURN is 1. I should check that the dialog guarantees both. A test should confirm that RETURN 1 draws one guideline polyline per geometry entry and that any other value draws nothing.